Printed images do not come out at the size we fit them to. A 600×300 pixel image at 150 dpi should print as a 4×2 inch image, which is 288×144 points, but the output page box does not reliably match. Image jobs spooled to a CUPS printer should print at the fitted size, and the fit should follow the page's orientation, so photos print predictably.

Right now ResizeOrRotateImageToFit opens CreateMeasurementGraphics on the printer settings, switches PageUnit to inches, and reads VisibleClipBounds as the target height and width for ImageTransform. Then PrintPageEvent calls DrawImage(_image, 0, 0) and relies on the graphics scaling the image by its own DPI. Both steps depend on how the printing graphics behave on this platform. Probably the measurement graphics gives a clip that does not match the real page, and the DPI-based draw may not scale the way the comment promises. Whatever the exact cause, the size on paper is not the fitted size.

I will stop asking the device and work from page settings instead. DefaultPageSettings.PaperSize is in hundredths of an inch, so dividing by 100 gives inches that line up with ImageTransform's pixel/DPI sizes. I swap width and height when Landscape is set, because the paper size is given in portrait. This measures the full paper, not a printable area, so margins no longer shrink the target. I also make the draw explicit: the page unit is hundredths of an inch, so I pass width × 100 / HorizontalResolution and height × 100 / VerticalResolution. That removes any reliance on the implicit DPI scaling. A zero resolution would break this and is worth a look. For tests, I want one that spools a small PNG with two copies to a file printer. It should check for two pages and a 288×144 point page bounding box. Another should check that an unknown printer name ends in render-error.